Several test classes each carry their own polling helper that waits for a condition with a timeout. These copies differ slightly in sleep interval and clock source. I want this duplication gone, with the tests relying on the framework's standard wait-until-condition facility instead, and with the same timeouts kept.

In PlayerTests there is a private WaitFor that loops on the condition, sleeps 10 ms between checks, and returns false once a Stopwatch passes the timeout. TestAudio, TestNet and the Net class in the socket tests each have their own near-identical copy. Some use 20 ms sleeps and one uses DateTime.UtcNow instead of a Stopwatch. System.Threading.SpinWait.SpinUntil(Func<bool>, int) already has this contract: it returns true when the condition holds and false on timeout. So I replace every call with it and delete the helpers. I don't write a new shared helper.

The TestNet and Net versions default to 5000 ms. SpinUntil has no such default, so at those call sites I have to pass 5000 explicitly. Elsewhere I carry over the existing values, including 6000 in PlayerTests. The difference is that SpinUntil spins and yields between checks rather than sleeping a fixed interval. Timing assertions such as the ≥290 ms check after segments arrive still measure real elapsed time and should behave the same. After the change I still need to check whether any using directives for Stopwatch or Func are now unused.